When a call on a typed result fails, there is no way to give a message together with the content the call still delivers, such as a placeholder string. For a string result, a second argument lands in the error details instead of the content. A failure with a message should also be able to carry content.

Today Ergebnis<T> hides the base Fehlschlag(string fehlermeldung, string details) with a `new` overload that builds a FehlerObjekt from message and details and leaves Inhalt at its default. The overload taking a FehlerObjekt and an inhalt already exists. It is not reachable from a plain message, though. For Ergebnis<string>, a call like Fehlschlag(meldung, platzhalter) compiles but puts the placeholder into the details. I want the message overload to take a T inhalt, defaulting to default(T), and forward it with a FehlerObjekt built only from the message. The signature no longer matches the base one, so `new` goes away, and a doc comment shows the intended string case.

The Exception overload currently routes through the message overload to pass exception.ToString() as details. It has to build its FehlerObjekt from Message and ToString() directly so the details are kept. Existing callers that passed details as a second argument need a look. For T that a string does not convert to, they stop compiling, which is easy to spot. For T = string they would probably bind to the new overload and quietly turn details into Inhalt. A test should check that a message plus a placeholder gives status Fehlschlag, that exact Inhalt, and that message. It should also check that the exception overload still carries the details.